Font properties stored as arrays can't be edited per element today. Font lookup always reads the whole property as a single value, so a font button or size box bound to, say, the second element of an array font property still shows and resolves the wrong font. Each control should load the font of its own element.

Right now GetFontInfo reads fontInfo.FontID with EZH_GetPropLong(propID) and then fills in name, size, bold and the rest through EZH_PPG_GetLogInfo. Its third parameter is called language and is never used, so every caller gets the scalar value of the property, whatever element it is bound to. Elsewhere, InitFontControl is getting an overload that takes an index, and a control_IndexChanged handler that reloads when SetIndex moves a control. Both only help if the font read honours that index.

I'll rename the unused parameter to index and read the ID with EZH_GetPropLongArray(propID, index), keeping the GetLogInfo call as it is. Callers that pass 0 for non-array properties probably still work, but I should check that EZH_GetPropLongArray handles a scalar property at index 0 the way EZH_GetPropLong did. I also need to check whether any callers passed a real language value. A test should confirm that element 1 of an array font property returns that element's font, and that element 0 matches the old behaviour.